The popup view that shows the distance between two places and offers Call and Web buttons is hard to read. The formatted distance sits in a variable called `fname`, as if it were a file name. The dial handler is named `tb_Click` and builds a `smsUri` even though it opens the phone dialer with a `tel:` URI. `OnTouchEvent` reads the action into a local that nothing uses. Casts such as `(int)(480)` wrap plain integer literals for no reason. Please tidy this up so the names say what the code does, with no change in behaviour.

This view lays out a checkbox, two overlapping TextViews and, when the data allows, a Call button and a Web button. The distance is formatted with "{0,2:N3}" into a string named `fname`. That string feeds the black label, which shows the distance, the unit and both place names. It also feeds the blue label, which is drawn one pixel up and to the left so that the distance stands out in a different colour. The Call button's Click is wired to `tb_Click`. That handler parses "tel:" plus `Phone` into a variable called `smsUri` and starts an `Intent.ActionDial`. Nothing here has to do with SMS or files, so both names mislead anyone reading or searching the code.

The fix is to rename only. I'll call the formatted distance `sDist`, which matches the existing `sUnit` naming in the same method. I'll rename the handler to `tbp_Click`, since it handles the phone button, and the URI to `telUri`. I'm choosing plain renames over restructuring, for example pulling the two labels into a helper, because the goal is clarity with no risk to the layout. The overlapping-label trick depends on exact coordinates and scale factors, and I don't want to touch any of that.

In `OnTouchEvent`, the `MotionEventActions action = e.Action;` local is assigned and never read. The method just returns `base.OnTouchEvent(e)`, so I can drop the local without changing behaviour. I'll keep the override itself. Removing it would give the same behaviour, but it may be a placeholder someone expects to extend, and leaving it costs nothing. In the checkbox layout params, `(int)(480)` and `(int)0` become plain 480 and 0, which are already ints.

What else has to change: `tb_Click` is private to this class and wired up only at the Call button. I still need to search the project for other references before renaming it, and any other hookup would have to follow the new name. `fname` and `smsUri` are locals, so renaming them is self-contained. I'll leave the Web button's handler, which starts an intent through `mMap.Context`, alone apart from checking that its name doesn't collide with `tbp_Click`.

Testing should show that the output is identical. The black label should still read the N3-formatted distance, " (km)", and "Name1 -- Name2". For example, a distance of 1234.5 should still read "1,234.500 (km)". The blue label should still read the distance plus the unit. Tapping Call should still open the dialer prefilled with `Phone`. Touch handling should still fall through to the base class. A build is also worth running to catch any stale reference to `tb_Click`.